The response-handling code in our network layer uses throwaway local names that make it hard to follow. A parsed XML document is called `test` or `mm`, an error node is `le`, and deserialized results for group lists, trends, topic follows and trend deletion are `ddate`, `hdata`, `htdata` and `idata`. Someone reading the error checks or the per-service deserialization switch cannot tell what each variable holds without tracing it back. I want these locals renamed so each says what it contains. Behaviour must not change at all. This is purely for readability and to make future maintenance of this code less error-prone.

Right now several places in this file parse `response.Content` with `XElement.Parse` and keep the result in a local whose name says nothing. In the first error path the root is `test` and its `error` child is `le`. The code reads `le.Value`, looks for a colon with `IndexOf(":")`, and branches on whether one was found. In two later blocks the root is `mm`, and the code only probes `mm.Element("error_code")` or `mm.Element("errno")` to decide whether an error response has arrived. Further down, in the switch that deserializes by `NetDefine.ServiceType`, the results are held in `ddate`, `hdata`, `htdata` and `idata`. Those names look copied from one another and do not match the types they hold.

There is nothing here to fix, only unclear naming. `hdata` is a `GetTrendRes`, which matters because the `ifHaveMore` logic reads `hdata.trends`. The name hides that it works on trend results. `ddate` sounds like a date but holds a `GroupListRes`. So I'm choosing names that follow from the type or role: `root` for each parsed document, `errorElement` for the `error` child, and `groupList`, `trendRes`, `topicId` and `destroyResult` for the switch cases.

I considered going further. Several cases repeat the same pattern: declare null, build an `XmlSerializer` for a type, deserialize and assign to `deResponse`. That could become a generic helper, and the error-detection blocks could share one parsing routine. I'm not doing that now. The `GET_TRENDS` case runs its own checks on the typed result before assigning it. A helper would either have to expose that typed value or fit this case in awkwardly. That is a real restructure, and I'd rather keep this change purely mechanical so it is easy to review. I'm also leaving `tem` alone. It is reused across blocks for both strings and error objects, and renaming it well needs more care about each use.

Scoping is the main thing to check. Giving `root` to more than one block is fine only because each declaration sits inside its own braces, the `try` or conditional block where it is used. They don't nest, so the compiler won't report a duplicate local. Inside the switch, all case bodies share one scope in C#. So `groupList`, `trendRes`, `topicId` and `destroyResult` must not collide with each other or with names in other cases. I'll scan the whole switch, including cases above `GROUP_LIST`, to confirm none of them is already declared there. I also need to catch every use of each old name. `hdata` appears in the null check, in `hdata.trends.Count()` in the `BroadMissNums` comparison, and in the final assignment to `deResponse`. Missing one would either fail to compile or bind to something else.

Nothing outside these methods should change. These are all locals, so no field, property or signature is touched, and no other file is affected. The XML element names passed to `Element`, the `XmlSerializer` types, the stream reads from `response.ContentStream` and `deStream`, and `deStream.Close()` all stay exactly as they are.

For verification, any existing tests should pass untouched. If I add coverage, it should pin behaviour: an XML response whose `error` element has a colon in its text, one without a colon, responses carrying `error_code` and `errno`, and a `GET_TRENDS` response where the count of trends against `state.count` flips `ifHaveMore`. Each should produce the same `deResponse` and flags as before.